When the login service can't be reached, tapping the sign-in button shows no message: the network error escapes the handler and the user is left waiting with no feedback. The user should instead get a clear alert saying the server couldn't be contacted, and stay on the login screen.

Right now the sign-in handler posts the credentials to Utils.URL_BASE plus the login path. A non-success status shows the credentials alert. A network failure throws from the PostAsync await, and nothing catches it. So no alert appears, and the loading overlay probably stays up. I'll wrap the body inside the HttpClient using block in a try, and add a catch that hides LoginResponse.LoadingOverlay if it exists and presents an "Advertencia" alert saying "No se pudo conectar con el servidor." Catching every Exception here also covers any follow-up call in the success path that fails. That seems acceptable, because the user still sees a sensible message.

For the test, I'll extend SignIn_Refused_ShowsAlertAndStays with a case that points Utils.URL_BASE at a local port where nothing should be listening. The case uses valid credentials, so the only reason for refusal is the connection. The URL has to go back to app.Url in a finally block even if the tap throws, or later tests will hit the dead address. The test should pin down that the alert text appears and that HomeViewController is never reached.